In the SEM plugin's setup code, two local names are hard to read. The snapshot settings view model is stored in a variable named with a doubled "ViewView" that matches none of its neighbours. The parameter of the tile-layer creation trace hook is called "neco", which says nothing about what it holds. Both should get clear, consistent names so the code reads cleanly, with behaviour unchanged.

Where the settings tabs are registered, each view gets a view model that is set as its DataContext and passed to a new SettingsTabControlPlugin. The snapshot one is called snapshotSettingsViewViewModel, while the microscope one next to it is microscopeSettingsViewModel. I rename it to snapshotSettingsViewModel so it follows the same pattern. It is a local declared once and used twice in one block, so all three occurrences change together and nothing outside the block refers to it.

HookOfTilelayerCreation takes a string named neco and only writes it to Log.Trace after a fixed prefix. What the string holds is unclear from this method alone. I call it handlerName, which probably matches what the caller passes, but I still need to check the subscription site to be sure. The method is private, so no outside caller can depend on the parameter name. Named arguments inside the file would still need updating, so I will search the file for uses. The log text stays "HookOfTilelayerCreation: " followed by the same value. I am not renaming the method or changing the "Tilelayer" casing, since that would touch every caller. No test change is needed beyond the existing build and the current settings-tab and tile-layer tests passing unchanged.